A depot contract's payment interval does not read back reliably. Creating a depot with the interval set to "unknown" writes something other than the NULL that the reader turns back into "unknown". Saving an existing depot with the interval left undefined does the same. Both the create path and the save path should store "no interval" the same way, so the depot always comes back as unknown. The test suite should also pin down three things. Invalid contracts of every line are refused on creation and on saving without writing anything. Position lists never touch another depot. Mixed lines load back as their own types.

The DEP insert and the DEP update disagree about which "no value" states become NULL in Lfd_Zahlweise. The insert maps only Zahlweisen.UNDEFINED to NULL. Any other value, Unbekannt included, is cast to a single character and stored. The update maps only Unbekannt to NULL and casts UNDEFINED to a character. The reader gives NULL back as Unbekannt. So a depot created with Unbekannt, or saved with UNDEFINED, gets a character code in the column that probably does not read back as Unbekannt. What comes back depends on which path ran last.

The cause is two hand-written conditions that drifted apart, each covering one of the two sentinels. I want a single rule in both places: UNDEFINED or Unbekannt means NULL. I considered mapping UNDEFINED to Unbekannt earlier, before either statement runs. But both SQL calls already branch on the value right at the parameter, and the comments explaining the storage sit there too. Widening each condition with an `is ... or ...` pattern keeps the rule visible where the column is written. I also reword both comments so they state the same rule, and the insert comment mentions that NULL reads back as Unbekannt. The casting remark about enum values needing to stay valid character codes still holds for every other value.

For the test, the depot case needs both directions. One step creates a depot with Unbekannt and checks it reads back Unbekannt with its two positions. The next step saves it with UNDEFINED and checks it still reads back Unbekannt. In that same save I want to pin down the position handling. I hand the depot a list holding only a position that belongs to a second depot, and I change that position's Wert in memory. The depot's own two positions are missing from the list, so they should be deleted and the count should drop to 0. The other depot's position should be changed nowhere, so that depot's fields read back exactly as before. I compare through the existing Felder helper.

While I'm writing DEP tests, the validation side deserves the same rigor across lines. For each line I corrupt one field its validation refuses: dates far in the past for VM and DVM, an oversized Ausgabeaufschlag, a position without Wert, too many decimals on Anteile, Nominal, Auszahlungssumme and Zinssatz out of range, over-long SonstVerw, ISIN and Anlageart, and too many decimals on the price and the bonus. The ValidationException's Key must name the field. On creation, the Vertraege table must stay empty. On saving, I also bump Beitrag to 70 alongside the bad field. The reloaded contract must still show Beitrag 50 and the original fields, which shows the whole save rolled back and not just the invalid part.

One edge case in the helper is DEP, which has three different failures, so the switch has to match on both type and field name. The same goes for FondsDto and ZinsprodukteDto, which each have two. The position with a null Wert is index 1, and the one with bad Anteile is index 0. That relies on the fresh DEP from Neu having at least two positions, which the depot test also asserts.

Finally, I want a test that loads several fund and interest product lines in one Get call: AF, ETF, BAR, TG and BSV. It checks that each comes back as its own DTO type and that line-specific values survive the batch load. Those values are Gesellschaften 3 on the AF and Zinssatz 2.75 on the TG, matching what Neu sets up. This guards the shared loading code against mixing types when lines share base DTOs.